In Depo Virman, with barcode scanning on, a weighed item does not add up when it is scanned twice. Its barcode carries the item code and the weight, so every scan of it has a different barcode. For example, scanning 2712345012345 (1.234 units of PEYNIR) and then 2712345002005 (0.200) should leave one transfer line of 1.434 with two scans counted. It should also save with no error box. The second scan must add its own weight to that line. The existing refusals still need to hold: same source and target depot, unknown barcode, and an empty slip.

When a scanned product already has a line on the current slip, SatirDuzelt adds the scanned quantity to that line and bumps ToplamOkutma. To find the line, it filters TBLSTOKHARBindingSource on PocketIslemNo equal to AktifIslemNo and Barkod like the text in txtbarkodu. It then reads Current to get the old FaturaMiktari. Barkod holds the barcode the line was first created with. That works for fixed barcodes. A weighed item's barcode carries its weight, though, so the second scan of the same cheese has a different barcode. The filter then probably matches nothing, and Current is not the line that needs updating.

The matching key should be whatever UrunBul used to decide the line already exists: the slip, the stock code and the unit. So I'll filter on PocketIslemNo, StokKodu like the found StokKodu, and Birim like BulunanBirimAdi. I'll keep the Barkod column as it is, but I'll reword its comment to say it is only the barcode the line was first scanned with, since nothing looks lines up by it any more. I could strip the weight digits off the barcode before filtering, but that would copy the weighed-barcode parsing into a second place. It would also still be wrong whenever a stock is reached through different barcodes for the same unit. Matching on stock and unit keeps SatirDuzelt consistent with UrunBul.

There are a few edge cases. The same stock scanned in two different units must stay as two lines, which is why the unit is part of the filter. The filter is still only set when txtbarkodu is not empty, so that guard stays as it is. Stock codes or unit names containing a quote or a like-wildcard would upset the filter string. That risk was already there with barcodes, and I'm not addressing it here.

The first test needs two depots, a stock card 2712345 named PEYNIR, and the two weighed barcodes 2712345012345 and 2712345002005 scanned into an ARAC 1 to MERKEZ DEPO transfer. It should pin down that no message box appears and that TBLSTOKHAR holds a single row with Miktar and FaturaMiktari 1.434, GC equal to G, and ToplamOkutma 2. A second test keeps the refusals honest by checking the boxes in order. Saving with the same depot on both sides gives "Giriş ve Çıkış Deposu Aynı Olamaz!". An unknown barcode gives "Aradığınız Barkodlu Ürün Bulunamadı". Saving an empty slip gives "Boş Fiş Kayıt Edilemez!". That test also checks that the save button stays visible and that TBLDEPOHARDETBAG and TBLSTOKHAR remain empty.